The public methods AddError and AddWarning on ExecuteResult take their message as a parameter named p. That name tells nothing to anyone reading the code, the XML docs or IntelliSense. The parameter should have a descriptive name, so the API explains itself and the test accessors that mirror it read the same way.

Today AddError adds a CommandResult carrying the message and sets Status to Failure. AddWarning hashes the UTF-8 bytes of the message with MD5 to make a stable Guid token, adds a CommandWarningAcknowledge with that token, and raises Success to Warnings. Both call their argument p, and the XML param docs repeat that name. I am renaming it to message in the signatures, the bodies and the param tags. Behaviour stays exactly the same: the same hashing, the same status changes. In C# a parameter rename matters only to callers using named arguments such as p:. Those callers probably don't exist, but I still need to search the solution for any.

The ExecuteResult_Accessor test shadow mirrors these signatures, so I am renaming its AddWarning and AddError parameters to match. While I'm in there, I am also giving its other short locals and parameters readable names: a, t, m and args. The shadowing attributes and reflection calls stay as they are, because they bind by method name and argument type, not by parameter name. Existing tests should pass unchanged. Most usefully, they should keep checking that the same warning message always yields the same token.